In the tutorial shop manager, each branch that auto-clicks the highlighted tuning-panel element declares a throwaway Button variable, assigns it on a separate line, and then calls Click on it. This makes the method noisy to read. The wanted outcome is a tidier method that behaves exactly the same for the TopSpeed, FreakShop and Helmet tutorial states.

Right now the method sets inputEnable to false and checks GameInfo.TutorialShop. For TopSpeed, FreakShop and Helmet, it finds a GameObject by its full path under "GUI/Tuning Panel/Tabs", gets its Button component, and calls Click. It then starts the SetInPutEnable coroutine. In each branch the local tabobj is declared, assigned and used exactly once, so it adds nothing. I'll turn each branch into a single chained call. The paths, the order of checks and the coroutine call stay exactly as they are.

One option would be to pull the three paths into a lookup keyed by state, or into a small helper. With only three branches, I think that is more structure than the job needs, so I'm keeping the if/else chain. The edge cases don't change. If a path is missing, GameObject.Find still returns null, and GetComponent still fails the same way it did before. Nothing else needs to change. A test, or a manual pass through the tutorial, should check that each state still clicks the same element and that input is re-enabled afterwards.